When a trim-away command collects no curves or points, the script generator keeps the selection string from an earlier command. The generated script can then act on a stale selection. Each command's script should reflect only its own selection, even when that selection is empty.

Right now `TrimAwayScriptGenerator` keeps `_selectionString` as a field and sets it only in `GeneratePreScript`. Even there it is set only when `curvesAndPoints.Count > 0`. When nothing is collected, the field keeps whatever a previous command left in it. The generator's own doc comment says as much. So a later trim with an empty selection emits the earlier `curveSelPointList` assignment, which is wrong and hard to notice.

The fix I'm taking is to drop the count guard. That way `_selectionString` is always assigned from `ScriptingHelper.GenerateSelectionPoint(curvesAndPoints)`, even for an empty list. I could instead clear the field to an empty string in the empty case. I'd rather write an explicit empty list, so the script always defines `curveSelPointList`. I still need to check that `GenerateSelectionPoint` handles an empty collection cleanly, and I'll update the doc comment to match. A test should run two commands in a row, the second with no curves or points, and check that the second script holds an empty selection list and none of the first command's points.